In OrbRenderer, several local variables have generic names that say nothing about what they hold. Two different methods each use a local called `service`, one for the downloadable content service and one for the game service. A boolean in the empire overload of `ExportOrbHunterTraitToGlobalShader` is called `value`, which is also the parameter name of the float overload it calls. This makes the orb setup, teardown and shader export paths harder to read and review. The locals should get descriptive names. Behaviour must stay exactly the same: orb availability, event unsubscription and the shader flag.

The constructor-side setup fetches `IDownloadableContentService` into a local named `service`. It sets `orbAvailable` to true only when that service is non-null and reports `DownloadableContent13.ReadOnlyName` as shared. Teardown fetches `IGameService` into another local also named `service`, then goes through `Game.Services` to reach the player controller repository and unsubscribe `ActivePlayerControllerChange`. The empire overload of `ExportOrbHunterTraitToGlobalShader` keeps a bool `value`. It starts false and takes `CanSeeOrbWithOrbHunterTrait` from `DepartmentOfForeignAffairs` when the empire is non-null, then passes 1f or 0f to the float overload, whose own parameter is also `value`.

Nothing is broken. The cost is readability. The same name stands for two unrelated service types in different methods, and `value` in one overload means something different from `value` in the other. I plan to rename them to `downloadableContentService`, `gameService` and `canSeeOrbs`. This matches the renames going into other files in the same pass, such as `label`, `halfHeight`, `overrideCount` and `key`. I could also add null checks around the game service in teardown. The existing comment notes that teardown assumes the game service and its game exist. That would change behaviour, though, and this pass is naming only, so I will not add them.

The renames are purely local and each one is confined to its own method, so no callers or other files need to change. I have to change every use of each name in its scope and leave the float overload's `value` parameter alone. The comments already describe behaviour rather than naming the locals, so they stay as they are. `orbAvailable` must still be false when the content service is missing, and the ternary must still map true to 1f and false to 0f.

No new test is really needed beyond compiling. If there are existing tests, they should still show three things: orbs are unavailable with no content service, a null empire exports 0f, and an empire with the orb hunter trait exports 1f.